The test schema now makes codVenda the identity of vendames, and the sale number idVenda has to be supplied by the caller. Several catalogue and finance tests still create a sale with a bare INSERT and take SCOPE_IDENTITY as the sale id. That returns codVenda, not idVenda, so the sale items they add (and the language or package lookups behind them) point at the wrong sale. Every test that creates a sale should get back its real idVenda. The "insert and return the new id" helper is also duplicated in each test class and should be shared.

Today each test class declares its own private Id helper. It appends "; SELECT SCOPE_IDENTITY()" to an INSERT, runs it through banco.Sql and converts the result to int. That works for tables whose key is the identity: pessoas, Servicos, Pacotes, Moedas and the rest. In the L10 tarifario tests, though, Id is also used on "INSERT INTO vendames (ididioma) ...", and its result is used as the idvenda of the VendaItens rows. The finance conciliation test does the same with VendaMes (IdPacote, nSituacao). The VendasTests Venda helper still inserts codVenda explicitly and documents codVenda = idVenda. That no longer fits a schema where codVenda is generated by the identity.

The cause is a mismatch between what SCOPE_IDENTITY returns and what the tests need. After the schema change the identity is codVenda. idVenda is a separate number that the application probably assigns after the highest existing sale. A bare INSERT leaves idVenda unset, and the returned id is the wrong column. Items keyed to that number would not join back to the sale header. BuscarTarifarioGuia would then miss the sale's language, and the L4 accounts test would tie its contas to a package sale that does not match.

Rather than keep fixing copies, I want the id helper in one place on the Banco fixture as banco.Id. Every caller then changes mechanically and the private copies go away. Next to it I'll add banco.NovaVenda(colunas, valores). It computes ISNULL(MAX(idvenda), 0) + 1, inserts the sale with that idVenda plus the caller's columns, leaves codVenda to the identity, and returns idVenda. This follows the numbering VendasTests.Venda already uses, so sale ids in the test database behave the same way everywhere. I considered keeping the INSERT and reading back the idVenda of the codVenda that SCOPE_IDENTITY gives. That still leaves idVenda null unless something fills it, so assigning it up front is the simpler fix. VendasTests.Venda keeps its own richer defaults (client, company, nSistema, nSituacao, emission date). It only stops writing codVenda, and its doc comment should say that the key is the identity's.

Edge cases. On an empty vendames the ISNULL makes the first sale 1. Callers pass raw SQL fragments, so a null language is passed as the literal "NULL", as L10_regras_do_tarifario needs for its default-language case. The column list and value list have to line up. Single columns ("ididioma") and pairs ("IdPacote, nSituacao") should both splice in cleanly after the fixed idVenda column. MAX+1 assumes sales are not created concurrently against the shared fixture. That probably holds if the classes share one collection, but it is worth checking how the test collections are set up.

Beyond this file, the same replacement applies to FinanceiroConciliacaoTests, FinanceiroPagamentosTests and VendasTests, including the Item and Pessoa helpers that wrap Id. The Banco fixture gains both methods. Any other test class with its own Id copy, or with a vendames insert that relies on the identity, needs the same treatment. I should also make sure the summary comment describing the sale helper sits on NovaVenda in Banco and is not left stranded in the test classes.

The existing assertions pin the behaviour. In L10_tarifario_de_guias_e_de_hotel, the guide price of 300 for English comes out only if the VendaItens rows reach the sale through the returned id. L10_regras_do_tarifario relies on a sale with no language falling back to the default 180. L4 depends on contas.idvenda matching the package sale. If these pass against the identity-keyed schema, both the sale numbering and the shared helper are right.